The fire engine cannot be driven in the test host today. Only the ordinary traffic cars and the tank get a game prefab, so a FireEngine has nothing to spawn from and no water cannon. The scene also lacks whatever coordinates the water jet. I want the fire engine built like the other cars, with a turning nozzle on top that carries the jet's particles and its sound. Once the player sits in it, the vehicle attack button should switch the water cannon on. Getting out of the vehicle should switch it off again, so the whole loop can be tested.

The host builds every traffic car from one array of CarsKinds. For each kind it looks up the display name in the car catalogue and registers a game prefab under "Vehicles/Cars/Game/" via Car(go, kind, 700). It also registers a wreck prefab under "Vehicles/Cars/Wrecked/W_". FireEngine is not in that array, so no prefab exists for it. The game side expects a fire engine to carry a WaterJetCar component, pointing at a WaterJetParticles jet and a turret transform to rotate. It also probably expects a WaterJetCarController somewhere in the scene to drive that component, although I still need to check how the controller finds the cars.

I'll add FireEngine to the array, which gives it a wreck prefab too. In its prefab lambda I'll call Car as before and, only for that kind, a new WaterCannon(go) helper. I'm keeping the per-kind branch inside the existing loop rather than writing a separate prefab registration, so the name lookup and wreck handling stay shared. The helper makes a "WaterCannon" child, raised at local (0, 2, 1), with a "WaterJet" child under it. The jet gets a ParticleSystem, the WaterJetParticles, and an AudioSource wired into m_WaterSound. A WaterJetCar on the root is then pointed at the particles (m_WaterJet) and the turret (m_TargetRot). The private fields are set through Host.Build.Set, matching the other helpers. Next to the GroundVehicleControlMediator setup I'll add a bare "WaterJetCarController" object carrying that component.

There is an ordering edge in WaterJetParticles. It sizes m_Particles from maxParticles in Start, and the jet can be toggled before Start has run. Moving that allocation into Awake, where the ParticleSystem is fetched, avoids a null buffer. There is also a test problem. AnalyticCurrencyCount keeps a static m_IsInit across scene loads, and from the second scene on it throws on every ChangeMoney. The game tests should clear that flag by reflection before loading the scene, since each test expects a fresh start.

The test should spawn a FireEngine near the player, seat the player with ForceSeatInVehicle, and find the WaterJetParticles under the car. It asserts IsActive is false, then presses and releases the vehicle attack button through its pointer handlers and asserts the jet is active. After GetOutOfVehicle and a few dozen frames, the jet must be off again.